The Operation drop-down for the WebHDFS task offers only CREATE. The default OPEN appears at first, but once a user changes it, they cannot pick it again. The other operations the task supports can't be chosen in the designer at all. The list should offer every operation the task performs.

Right now this converter's GetStandardValues returns a one-item array holding only "CREATE". Its own comment admits the consequence: the default "OPEN" shows at first, but there is no way back to it after the user changes the value. The task still handles many other operation strings, which can only come from a loaded package or from code. The fix is to list all fourteen operations the task performs, from OPEN through DELETE, in the order it handles them. I won't loosen the exclusivity, because a free-text field would let users type names the task doesn't recognise.

The WebHDFS task has a second converter with the same one-item list. Both must match exactly, since the grid's drop-down and the task's own property descriptor have to agree. The two Oozie converters, which offer only "SUBMIT JOB", need the same treatment with their full operation list. A test should assert the exact sequence the grid offers and check that it equals the task descriptor's list, for both WebHDFS and Oozie.